The teacher's master hand menu in Class 1 has no button to show or hide the GPT board ("GPT Tahta") for the whole class. There is also no clipping toggle on the cross-section panel. Add both. The board toggle must reach every client, and each client's copy of the scene must agree on which networked object is being toggled. When the lesson has no GPT key, the board stays hidden, and pressing the toggle leaves it hidden and shows "You don't have a valid GPT key".

`GptBoard()` builds the board, its ask and read-aloud parts, and the OpenAI sample, but it wires no toggle to the hand menu. `ToggleButton` can already act as a networked toggle: it has `isPhoton`, a `pw` PhotonView, `ClippingObject` and `isGPTBoard`. However, its setup calls `PhotonNetwork.AllocateViewID(pw)` whenever it is connected and has a view. For a view that belongs to the scene, that swaps out the id every client shares for a fresh local one, so an RPC sent from one client would target a different id on another.

I'll pass the master hand menu's transform into `GptBoard`. There I create a clickable `GptBoardToggleButton` with a `ToggleButton` and give it a PhotonView. A small `ToggleTarget` helper will set the clipping target and an empty `DeactivateObjects`, and hook `ToggleClipping` to the Interactable's OnClick. The cross-section panel reuses the same helper for its own toggle. In `ToggleButton`, I limit the allocation to views whose `ViewID` is 0, which keeps allocation for views that truly lack an id. Dropping the allocation entirely would break those views.

The test should capture the toggle's view id in `sceneLoaded`, before `Start` runs, and assert that it is unchanged afterwards. Pressing the toggle should send `RPC_ToggleClipping()` to All without flipping the board locally. The board should only appear once that RPC arrives. With a null key, the board starts hidden, stays hidden after a press, and the notice text matches.